In the CST 14 form page, the local variable that holds the security amount typed into txtamountSecurity has an unclear name, seductd. It gives no hint that it carries the value for the @Amount_Security parameter of usp_rvt_CST14. Related form classes have the same kind of misleading local names. Please rename it to something that says what it holds. The form's behaviour and the data it saves must not change.

Today the page reads txtamountSecurity.Text into a string called seductd and sets it to null when it is empty. It then passes that string to dcn.FillDataset in the place that lines up with @Amount_Security. The neighbouring locals follow a clear pattern: strDate_Order, strDate_Service, strDate_Amount and strDate_2. So seductd stands out, and a reader has to count positions in the parameter string to see what it is. The fix is a pure rename to strAmount_Security. The name matches the procedure parameter and the strXxx_Yyy style already used nearby. I am not changing the logic. The empty-to-null conversion stays exactly as it is. I am not turning it into string.IsNullOrEmpty or a numeric parse, because that would change what reaches the procedure, and this is meant to be cosmetic.

Both the declaration, the null assignment and the argument in the object array have to change together. The object array must keep the value in the same position, between strDate_Service and strDate_Amount. If that order drifts, the amount gets bound to the wrong parameter with no compile error. The same kind of cleanup fits the other form classes: planetary becomes verifyPan and PhotoShowInLetter becomes printFatherName. A test, or a manual check, should confirm that an empty amount still saves as null and a typed amount still reaches @Amount_Security unchanged.